In the `aob_zones` getter of `AppConfig`, the local array holding the split `aob_other_zones` values has a cryptic name, `_rew`, which hides what it contains. Rename it so the getter reads clearly to anyone maintaining the zone list. Behaviour must stay exactly the same.

The `aob_zones` getter splits `aob_other_zones` on commas into a local array named `_rew`. It allocates a result array six slots longer, copies the split entries in, and then appends specific zone ids from `Master.data.gameData.appConfig`. I can't tell what `_rew` is meant to stand for, and it gives a reader no hint that it holds the "other zones" entries. I'll rename it `otherZones` to match the property it comes from.

This is a local rename only. I keep the split, the `+ 6` sizing, the loop and the shared index `i` exactly as they are, because the appended ids depend on `i` continuing from where the copy loop stops. The name is private to the getter, so no other code needs to change. A check that the returned array's contents and order are unchanged for a sample `aob_other_zones` string is enough to confirm the rename is behaviour-neutral.